When one export builder handles a project linked to a card, then the card's resolution, then the card itself, the card ends up in the document list twice: an early non-main copy and a later main copy. Lookups by LID then find the non-main entry. Each card should appear once and be marked main, whatever the export order.

GetOrCreateDocument matches documents in _documentList by LID, using the ISN_DOC. If the match is already main, it returns it. If there is a match and the caller does not want a main document, it returns that match. Otherwise it builds a new document with CreateDocument and always appends it. So when a non-main entry exists and a main one is then requested, the list keeps the stale non-main entry and gains a second one with the same LID. Things like Single(d => d.LID == "1001") fail or pick the wrong entry. I want the fresh document to take the old entry's index in the list, and to be appended only when there was no entry. Swapping in place keeps the order of the list, where removing and re-adding would move the entry to the end.

In the project branch, _currentDocHlpr is set for each linked card and then left set. The next export could pick up that stale helper. I'll wrap the call in try/finally so the helper is cleared afterwards, as the other exports probably do, and fix the comment to match. The test should export project 1100 (linked to 1001), then resolution 1007, then card 1001 through one ExportBuilder. It should assert that exactly one entry has LID "1001" and that it is main.